During the end-of-line process, nobody can see which step the automatic run has reached or what status each step left behind. The open status window should list every step as the process reaches it, together with the status text the previous step produced.

The EOL loop advances through EOLProcessState and EOLStateStep inside a nested switch, and it updates Globals.StatusAtomicText along the way. None of that is shown to the user. A status window is now created and shown when the process starts, and it has a NewStatusText collection. My plan is to append to that collection after the outer switch, so each pass reports where the process stands. The loop probably runs on a timer and passes through the same step many times, so I build a string from the state and the step and compare it with EOLStatusWindowLastStep. A line is added only when that string changes. The status text I pair with it is the one present when the new step is first seen, which means it is what the previous step left behind.

I check EOLStatusWindow for null because it is unset until the window is created. The unused DataExport static import goes too. A test should pin down one entry per transition and no repeats while a step idles.